Playing games should unlock the PLAY_GAMES achievement once its progress reaches the bronze target of 5, but it does not unlock reliably today. When it unlocks, it should announce itself exactly once with the correct progress and unclaimed count, save its progress, and play the achievement sound.

Each "start_game" message should add one to the PLAY_GAMES progress in AchievementManager. When progress reaches the target, the achievement should unlock and fire achievementUnlockCallback. I still need to read the unlock check and the order of its updates. Likely culprits are a strict comparison that misses the exact target, or a callback that runs before progress and unclaimedCount are updated. I will make reaching the target count as an unlock. Progress and the unclaimed count must be set before listeners run, because they read AchievementManager.instance.unclaimedCount inside the callback.

The test boots, sends five "start_game" messages, and steps once. It then checks four things. There must be exactly one unlock, recorded as "PLAY_GAMES 5 1", which rules out both no unlock and duplicate unlocks. The saved value achievement_PLAY_GAMES_progress must be 5. The "pc_achievement" sound must have played. EngineHost.errors must be empty.